The vector field in the UI silently ignores negative numbers. If someone types "-2.5" into the X, Y or Z box, the component reads it as 0 instead of -2.5, so positions, offsets and similar values cannot go below zero from the UI. Negative input, including decimals, should come through with its sign. The dot should stay the decimal separator.

Each of xInputField, yInputField and zInputField is read with float.TryParse. The NumberStyles passed is only AllowDecimalPoint, and the NumberFormatInfo sets NumberDecimalSeparator to ".". With that style, a leading minus sign is not allowed, so any negative text fails to parse. TryParse then returns false and writes 0 to the out variable. The return value is ignored, so xValue, yValue and zValue become 0 and end up in value without any warning. That explains why negatives collapse to zero.

The fix is to add AllowLeadingSign to the style flags for all three calls. I'm keeping the explicit style and the custom format info rather than switching to a parse that depends on the user's culture, so a "." decimal stays consistent on every locale. I'm not using the broader NumberStyles.Float, because it would also accept whitespace and exponents, which I don't need. A leading "+" will now parse too, which is harmless.

A test should check that "-1.5", "-0" and "3" come out right, and that the plain "-" a user types on the way to a number still comes out as 0.